The PCIe MXI module catalog items (PCIe-8361, 8362, 8371, 8375, 8381, 8388 and 8398) identify their hardware with product-name strings typed directly into their attributes, and the PCIe-8398 also has its product ID typed in as a bare hex number. Discovery and other code that must match these values have to repeat them, so a typo or later rename can quietly stop a discovered module from mapping to its catalog item. Each module's identifier values should be defined once and shared, with the matching behaviour unchanged, in line with the PCI-8361 and PCI-8366 items.

Each PCIe MXI catalog item class carries a WithHardwareIdentifierMetadata attribute. Its vendor is "National Instruments" and its product name is a literal such as "NI PCIe-8361" or "NI PCIe-8375". Pcie8398ModuleCatalogItem, which exports PciReconfigurableMxiModuleKind and not PciMxiModuleKind, goes further. It passes a version of 1, vendor ID 0x1093 and product ID 0x7831, all as literals. Those strings and that product ID are what a discovered device gets matched against. Anything else that needs them, probably the discovery side, has to keep its own copy, and any drift between the copies breaks the mapping with no compile error to catch it.

I am taking the same step I am taking for the PCI-8361 and PCI-8366 items. The discovery-name literals go into MxiDevicesConstants, and the attributes read from there: NiPcie8361DiscoveryName through NiPcie8398DiscoveryName, plus NiPcie8398DiscoveryPid for the 8398's product ID. On those two PCI items I also switch the context-help key from a per-model string to the shared ContextHelpDomain. The PCIe items in this file already use ContextHelpDomain, so their help attributes stay as they are.

Attribute arguments must be compile-time constants, so these members have to be const and not static readonly, or the attributes will not compile. The PID constant's type also has to fit the attribute parameter that 0x7831 goes to today. If it is declared as a different integral type, the overload may stop resolving or may need a cast, so I will check the attribute's constructor signature before I pick the type. I am leaving the vendor string, the version 1 and the vendor ID 0x1093 as literals for now. They are shared NI values, not per-module ones, and keeping this step to the per-module identifiers keeps it small. If the discovery code also hard-codes 0x1093, a vendor constant could follow later.

The main risk is a changed value. Each constant must equal the old literal exactly, down to case, the "PCIe" spelling, the hyphen and the space after "NI". Matching is probably a plain string comparison, so one wrong character would mean a connected 8381 or 8398 never resolves to its catalog item. The PID has to stay 0x7831 in value, whatever notation the constant uses. I also want each name tied to the right class. Swapping, say, the 8371 and 8375 constants would compile without complaint and still point discovery at the wrong item.

Beyond this file, MxiDevicesConstants needs the new PCIe constants next to the PCI ones, in an assembly this file can already reference. The discovery code that produces these names should then use the same constants instead of its own strings, or most of the benefit is lost. I still need to look through the discovery code to find every place that spells out these names or the PID.

A test should use reflection to read WithHardwareIdentifierMetadata from each of the seven PCIe catalog item types. It should check the vendor and product name against the expected literal strings, written out in the test on purpose, so that a wrong constant value fails loudly. For Pcie8398ModuleCatalogItem it should also check version 1, vendor ID 0x1093 and product ID 0x7831. A second check that the discovery side yields the same names for these modules would pin down the shared-source guarantee that this whole change is for.